In the beam diagrams, the deflection curve is drawn closed down to the beam axis at each member's ends, just like the force diagrams. A deflection line is not an area diagram, so the extra vertical segments are wrong and misleading at supports with nonzero displacement. Deflection should be drawn as an open curve, while force diagrams stay closed.

Right now, for each member and curve, the loop builds a point list. It starts with a point on the axis at the member's first x, then adds the scaled curve values, then ends with a point on the axis at the last x. That closing is right for moment and shear, which read as areas against the axis. For `enumDiagramTyp.enedbojning`, the deflection, it draws spurious vertical lines wherever the end value is not zero, for example at a free end or a spring support.

I'll base the choice on `typ`. I'll set a boolean once before the loop, true for every diagram type except deflection. Then I'll add the two axis points only when it is true. Checking the type inside the loop would also work, but hoisting it keeps the loop readable. The min/max tracking and the `Polylinje(..., False)` call stay as they are, so only the end points change.

A test should check that a deflection polyline has exactly `xs(j).Length` points and does not start or end on the axis. A moment polyline should still have two extra points, each with a y of zero.